The refund path in this service is harder to follow than it needs to be. One method reassigns the failure status, message and error text on a record already marked failed, reading them again from the gateway response. Another uses a local flag so the catch block can tell whether the refund was already saved. I want the same outcomes with less code. A failed call still saves one failed record, capped at 255 characters, and rethrows. A saved refund is never followed by a second, failed record. Deposit refunds still skip the order amount refresh.

In the first method, after the response handling, there is a block that runs when refundInfo.RefundStatus already equals RefundFail and resp is not null. It sets the status to RefundFail again and copies FailMsg into both refundInfo.FailMsg and errMsg from resp.FundsRefundInfos[0].RefundPayInfo[0]. Its own comment calls it a repeat of the failure assignment, so the earlier branch has probably already set these values. It also indexes the first entry of both lists, which would throw if either were empty. I'll drop it and let the earlier handling be the only place the failure state is set, then insert the record as before. I still need to confirm that the earlier branch really sets errMsg and FailMsg the same way, so no message is lost.

In the second method, the try block inserts the refund record, sets recorded to true, and then calls RefreshOrderAmountData unless the pay type is XinCoinDespoit. The catch checks recorded and just rethrows, so a failed refresh does not insert a second, failed record for a refund that was already saved. That flag exists only because the refresh sits inside the try. If I move the refresh after the try/catch, a refresh exception never reaches the catch, so the flag and its check can go. Everything before the insert keeps the current handling: mark the record failed, truncate ex.Message to at most 255 characters, insert it, and rethrow. RefundTimes is still raised before the try.

Tests should check four cases. A throw from the refund call leaves exactly one failed record with the truncated message and rethrows. A throw from RefreshOrderAmountData leaves only the successful record and propagates. XinCoinDespoit payments never call the refresh. A failed response in the first method still inserts a record carrying the gateway's failure message.